The SISO fading lookup picks the wrong HSDPA VA model for the higher-numbered cases. Cases 11 and 21, and cases 12 to 14, come back as the VA Four and VA Five variants. They should resolve to the variants meant for them, so the emulated channel matches the intended conformance profile.

In the FadingProfiles switch, cases 11 and 21 return FadingSISOModel.HSDPAVAFour, and cases 12, 13 and 14 return HSDPAVAFive. Any other value falls to Default. The case numbers are probably band numbers, and the model for a band depends on its carrier range. So these groups should land on the later VA variants, HSDPAVASeven and HSDPAVAEight. As it stands, they reuse models that belong to other bands. The fix is to change only those two return values. The neighbouring cases, including the one returning HSDPAVAThree, stay as they are.

I am also making FadingProfiles a partial class in every file that declares it. The new SISO profile definitions (tap tables, per-model technology, scenario and bands) can then sit in their own file without growing this one. Every declaration must carry the partial modifier, or the build fails. I still need to check that the Seven and Eight enum members exist and that their profile definitions list these same bands. A test should call the lookup for 11, 21, 12, 13 and 14 and assert Seven or Eight. It should also cover an unlisted case returning Default and an untouched neighbour such as the HSDPAVAThree case.